The attendance-report code checks whether a day is already recorded and reads the working-day total through static helper wrappers such as Helpers.WillowHaven and Helpers.InstanceHolder0232. Their names hide what they do. These checks should call the class's own ifdatecount and GetWorkDay methods directly, so the logic is readable and stays the same in every report class.

In the daily loop, the current code passes `this`, the SQL built by ConditionBuilder.BuildSelectSql and DBName to Helpers.WillowHaven.Invoke. It then checks whether the returned string contains addsql. After the loop, it gets the total from Helpers.InstanceHolder0232.Invoke(this, DBName). Both wrappers take the instance as their first argument. So they probably just forward to the instance methods ifdatecount and GetWorkDay, and the indirection adds nothing. The sibling report classes are being moved to this.ifdatecount and this.GetWorkDay in the same way, so keeping the wrappers here would leave this class as the odd one out. I'm calling the instance methods directly instead of renaming the wrappers, because the methods already exist under their domain names.

I still need to confirm that the wrappers have no side effects, such as caching or swallowing exceptions, before I drop them. I also need to check that ifdatecount and GetWorkDay can be reached from this class. The arguments and the Contains(addsql) test stay exactly as they are. A test should pin down that days already present are still skipped and that total keeps the same value for a given DBName.